The code that places MHK turbine models at grid cells creates a local alias, `tempObj`, for the loaded turbine parts list in two places. It then uses that alias at every turbine placement call. The alias adds nothing: it is neither a copy nor a transformed version, and its name suggests temporary or separate data when it is really the same list. That makes the placement code harder to read and invites wrong guesses about whether each turbine gets its own copy. Please remove the alias so placement plainly uses the turbine parts list. Behaviour must not change.

The placement code has two paths. In the first, ColladaModel.LoadColladaFile fills turbineParts and the code checks that MHK cells exist. In the second, it checks that the cells exist and that turbineParts is non-null and non-empty. Both paths then create Objects as a new list, declare `var tempObj = turbineParts;`, and later pass tempObj to AddObject once per turbine, together with scaleFactorTurbine, the turbine Settings and a Point3D position. The support structure goes through the separate `support` list.

Since turbineParts is a List<object>, the assignment copies only the reference. tempObj and turbineParts are the same list, so the alias is purely cosmetic. It is misleading, though. "tempObj" suggests a scratch copy that may be modified safely, or something that differs from turbineParts, and a reader has to trace back to the declaration to learn it is neither. I want AddObject to receive turbineParts directly at each call site, and both alias declarations to go.

I could keep one variable and rename it to something clearer. I don't think that helps: it still leaves two names for one object, and the meaningful name already exists. I could also make the alias a real copy, on the theory that someone meant each placement to get its own parts. But that would change behaviour and allocation, and nothing in these paths asks for it. Whether AddObject mutates or shares the list it receives is a separate question. The alias had no effect on that either way, so I leave it alone here. It may be worth a look later.

This refactor is only safe if turbineParts is never reassigned between the old alias declaration and the AddObject calls. If it were reassigned, tempObj would still point to the old list and the two names would differ. I need to check both paths for that, including the nested per-cell loops in the second path. Those loops place turbines by averaged positions (trPos divided by turbineCounter), by the i == 1 branch, and by the sgn-offset branches that compute pos.Y or supportPos.Y from cell.Yc, cell.DY and the device width. The usage I can see only reads turbineParts. If that holds throughout, the replacement is exact. Every call site that used tempObj has to change: one in the first path and several in the second, including the branch that uses mhk1.Device.BottomOffset after the loop. Otherwise the build breaks on an undefined name. The support calls, scale factors and positions stay exactly as they are.

No other file has to change. tempObj is local to each block, so nothing outside can refer to it. The explanatory comments about optional support structures and position offsets stay where they are.

A test should pin down that placement output is identical. For a model with turbine cells, with support shown and with support hidden, Objects should contain the same number of entries in the same order, with the same positions and settings as before. The second path needs coverage of the multi-device-per-cell branches, because that is where most of the call sites are. In practice the code compiling and an existing rendering or placement check passing should be enough, since the change is a pure rename of a reference.